The filter-building helpers in the CoreViewModels Filters namespace still use the old mixed-case members of the Operator enum, such as Operator.Or, Operator.And and Operator.None. The enum these filters rely on now spells its combination operators in upper case, and has an undefined value where None used to be. Until the helpers refer to the current spellings, the filter extension code, and the callers that pass operators into it, do not compile.

In this file, the project and organization context helpers add an id predicate for the context entity. That predicate is combined with Or, so the context entity is matched as an alternative to the other sub-conditions. Both InitIsOfTypeFilter overloads take an optional Operator that defaults to None, meaning no link to a previous condition. Every one of these spellings refers to enum members that the Operator type apparently no longer exposes. That is why the build fails here and in the sibling helper files.

The fix is a mechanical rename: Or becomes OR, And becomes AND, and None becomes UNDEFINED. I keep the meaning exactly. The two context branches still pass false for negate with an OR operator, and the IsOfType overloads still default to the "no operator" value. I don't want to add aliases or map the old names onto the enum. That would hide the rename and leave two spellings in use, and the enum is probably defined outside this code anyway. I am assuming UNDEFINED plays the role None did. One helper skips setting the operator when it is None. I should check that its guard compares against the new value, not just its default.

The other filter helpers in this namespace need the same renames, along with the command and ModelActivity view-model callers that pass operators. A remaining search for Operator.Or, Operator.And and Operator.None across the solution should turn up nothing. A test should build a filter with a project or organization context id and assert that the added predicate's CombinationOperatorToPreviousCondition is OR. It should also assert that InitIsOfTypeFilter with no operator argument yields UNDEFINED.